Rebuilding a scaffold structure gives wrong results in several places. Each rebuild stacks another copy of the platform dead load, so the loads grow. One frame array is never kept. Sheets may be made more than once per level. A short first height gives a zero-length split. The last walkway segment can hit an index error. The edge point chain gets a false closing member from its last point back to its first. I want rebuilds to give the same loads, the full frame set and correct geometry every time, because the model feeds structural checks.

I start with the platform load. The branch that builds the "Platform Ölü" CustomLoad adds it to Loads on every call and never clears anything first. So each regeneration doubles, then triples, the dead load. I can't just clear Loads, because other loads live there too. So before adding, I remove only the CustomLoad entries with that exact name. I snapshot them with ToList so I don't change the collection while looping over it. After that, one call and many calls should leave the same single entry.

Next, the column block. It builds frames2 and takes columns from it, but only frames4 goes into FrameArrays. Whatever frames2 holds is then missing from the model, so I add frames2 as well. I still need to check whether frames2 overlaps with frames4 anywhere, which would give duplicate members. The level loop also calls CreateSheets inside it. My understanding is that CreateColumns is where sheets are meant to be made once per level, so I drop the call here. I should confirm that CreateColumns really calls CreateSheets before I rely on this. The old comment says CreateSheets does nothing unless the surface is Çelik and IsCreateTekmelik is set, so the duplicate sheets would only show up in that case.

The Z split has a plain bug. When alt is below 2, the code sets ust to alt + 2 and then also sets alt to ust. AddSplit then gets ust - alt, which is zero. Dropping that extra assignment gives a split of 2, and the alt = ust after AddSplit still moves the cursor forward.

In the walkway edge loop, n1 already guards against the last segment by using Segments[j] when j is Count-1. n2 does not: it always reads Segments[j + 1], so the last index fails. I give n2 the same guard, with the opposite sign, so the two stay symmetric.

Last, the ct3 loop uses a modulo, so it pairs the last point with the first. A single point is paired with itself. ct3 is an open chain, possibly reversed just before, so that closing pair is a false member. Looping to Count - 1 and pairing i with i + 1 makes n points give n - 1 pairs, and fewer than two give none. Tests should check these points. Repeated rebuilds should keep exactly one "Platform Ölü" load. frames2 should be in FrameArrays. A first height under 2 should split 2. A walkway whose last segment is processed should not throw. A three-point ct3 should give two pairs, and a one-point ct3 none.